Several Android UI source files, including an inventory activity, import namespaces they no longer use, such as the EditLists.Containers and Fragments.Buttons namespaces. This clutters the files and hides real dependencies. Please remove the unused using directives without changing any behaviour.

The inventory activity in MiveNia.Mobile.UI.And.Activities.Inventory imports MiveNia.Mobile.UI.And.Fragments.EditLists.Containers and MiveNia.Mobile.UI.And.Fragments.Buttons. As far as I can tell, nothing in the file resolves a type through either namespace. It still needs the EditLists, Generic, Inventory and Misc namespaces, and those imports stay. The same kind of leftover shows up in the fulfillment fragments, the edit-list holders, the customers and interactions activities and a few other files. Those point at DataPullers, CellsAdapters, Cells, SavedOrders, Documents.SOP and similar namespaces. These are probably leftovers from earlier refactors. I am only removing the directives, not reorganising the remaining imports.

The edge case is an extension method or an attribute that only resolves through one of these namespaces. Dropping that import would break the build or quietly change overload resolution. So I will check each file with the IDE's unused-import analysis before removing anything. A clean build of the Android project is the real test, and no runtime behaviour should change.